The character script has a few bits of leftover clutter: a stray extra semicolon after the panel reposition, a throwaway local that only feeds the item switch, and the final-item speed cap assigned twice in a row. It needs tidying so it reads cleanly, with gameplay behaving exactly as before.

This is a pure cleanup with no intended behaviour change. When the mainPanel is shifted by the player's x movement since charLastX, the statement ends in a doubled semicolon. The empty statement is harmless but looks like a mistake. In the item pickup path, item.itemFunc is copied into itemFuncCode and used only as the switch subject, so switching on item.itemFunc directly says the same thing with less noise. When the final item is taken, vSpeedMax is set to 100 on two consecutive lines. The comment right above says the cap becomes a fixed 100, so one assignment is enough.

I'm not restructuring anything around these spots. The switch cases, including the trait and career codes, stay as they are. GameData.isGetFinalItem, itemGO and isInItem keep their current order. Nothing else needs to change. A check should confirm that the panel still follows the player, that each item code hits the same case, and that vSpeedMax is 100 after the final pickup.